The GAEB XML 3.2 (2013) importer decides which award phases (DP) it accepts, and its list does not match the other GAEB XML importers. It compares against enum members whose numbers are explained only by trailing comments, and the codes it names (0087, 0091, 0111, 0124 and so on) are not the phase set the other versions accept. Files in phases such as 81, 86, 89 or 93 are handled differently depending on the schema version they were written in. The wanted outcome is that this importer accepts exactly the same award phases as the 3.2 (2014), 3.2.3, 3.3 and 3.3 (2019) importers.

Right now the phase check in this importer works in two steps. An earlier branch returns true in some cases, which I leave as it is. After that comes a run of thirteen separate if blocks, each comparing _gaebXmlFile.Award.DP against one tgDP member (Item2, Item3, Item4, Item5, Item7, Item9, Item10, Item13, Item15 through Item19) and returning true on a match. A comment warns that the member numbers do not match the phase codes, and each line carries a comment naming the code it is meant to stand for: 0082, 0083, 0084, 0085, 0087, 0091, 0111, 0124, 0126 through 0130.

Those codes are the problem. Apart from 82 to 85, they are not the phases the rest of the converter deals with, and phases like 81, 86, 89, 93, 94 or 96 to 99 have no entry at all. So the list probably tracks the enum's declaration order instead of the phases we actually support. Whatever the history, the mapping cannot be checked without reading the generated schema each time, and it disagrees with what GetExchangePhase handles.

The other importers are being brought onto one set: Item81, Item82, Item83, Item84, Item85, Item86, Item89, Item93, Item94, Item96, Item97, Item98 and Item99. That is every phase GetExchangePhase maps, plus the commerce phases. The 3.2.3 importer currently spells these as X81 and so on, except that it lists X88 where the others list 85. The 3.3 (2019) importer has a comment saying unmapped values fall back to X83. I will use the same thirteen members here, referring to them through the fully qualified global::Dravitia.GAEB.GAEBXML.Schemas.V3_2.Y2013.tgDP type as the existing code does. I will also collapse the separate blocks into one condition joined by ||, matching the 3.3 and 3.3 (2019) files. Before I rely on this, I still need to confirm two things in the V3_2 Y2013 schema: that tgDP really declares members named Item81 to Item99, and that their XML values are the plain phase codes. If the names did not line up, the old warning comment would still apply.

I considered keeping the old shape and only correcting the trailing comments. That would leave this file as the only one where the reader has to translate member names into phase codes, and that translation is exactly what went wrong before. Using names that read as the phase itself, in the same order as the sibling files, makes the five importers easy to compare line by line. The misleading comment goes away and is replaced by the one the other versions carry, which ties the list to GetExchangePhase and the commerce phases.

Several edge cases follow. Phases that were previously accepted, such as whatever Item10 or Item13 resolve to, will now fall through to the code after the if. I have not checked what that code does in this file. In the 2014 importer, a file with an unlisted phase can still pass under another condition, so I need to read what follows here before I say those files are rejected. The early return above the new condition stays untouched. If GetExchangePhase for this version lacks a case for one of the thirteen phases, it falls back to a default rather than failing, so I also want to look at that method.

For tests, I would feed an award with each of the thirteen phases and expect the check to pass. I would also include an award with no DP element, to pin down the unchanged early path. Then I would take one tgDP value outside the list and assert whatever the code after the condition decides. The same table of inputs should run against all five importers, so any future drift between them shows up at once.